Several validation queries in ValidacaoService name the cash-sheet table (M_FolhaCofre) and the uncollected-receipts table (M_ReceitasNaoCobradas) through a bare `Tables` reference. With the accounting data-access code now spread over more partial classes and imports, that bare name is probably no longer clear about which table catalogue it means, so the build breaks or could resolve to the wrong set. These references should point plainly at the accounting DAL's table names, with the SQL each validation runs left exactly as it is today.

Today this part of ValidacaoService builds its SQL by concatenating strings. Four queries refer to tables through `Tables`. The first joins the per-year entries table (`tn._NomeTabela`) to `Tables.M_FolhaCofre` on `FK_FolhaCofre = PK_FolhaCofre`. The second selects `FK_FolhaCofre` from `Tables.M_ReceitasNaoCobradas` for sheet keys inlined through `UtilService.BuildIN`. The third, further down, sums the debit and credit columns from `Tables.M_FolhaCofre`. One more join matches `FK_FolhaCofre` against `FK_FolhaCofreInicialColumn`. Column references such as `M_FolhaCofre.PK_FolhaCofreColumn.QualifiedName` are already written differently: they go through the schema objects, not through `Tables`.

The problem is the unqualified `Tables`. In VB, imports belong to each file. So the new partial files for ValidacaoService and ValidadorService do not change name lookup here just by existing. Even so, more of the accounting DAL is now reachable from this project, and `Tables` is a generic name that more than one generated data layer probably defines. I still need to check this file's imports and the project-level imports. I expect to find that `Tables` is either ambiguous or bound to a catalogue other than `DALContab`. In both cases the string these queries put into the FROM and JOIN clauses is not something I can trust.

The fix I want is to write `DALContab.Tables.M_FolhaCofre` and `DALContab.Tables.M_ReceitasNaoCobradas` at each place they are used. An obvious alternative is to add or change an `Imports` line at the top of the file, or add an alias. An import could pull more names into scope and create new clashes with the `M_FolhaCofre` schema references that already resolve. An alias adds a new name that readers have to look up. Full qualification at the point of use is local and clear, and it matches what the neighbouring AuxilioArredondamentosService code already does with `DALContab.Tables.D_POCEAmortizacoes`. I am deliberately leaving the column references alone, because they compile and resolve correctly now.

The important constraint is that the SQL produced must not change. The table-name strings should be the same ones the old references were meant to produce, so the joins, the `IN` lists from `BuildIN`, the filters on `RegistoASE <> 0` and `FK_TipoMovimentoFolhaCofreASE = 1`, the positive cash debit/credit check, and the `Total` column should all stay as they are. The per-year table from `tn` is built at runtime and is not affected. Behaviour that depends on the data also stays the same: the early return when `allFkFolhasCofreFromMovimentos` is empty, repeated entries from the join on the initial sheet, and sheets skipped when their `Total` is negative.

Beyond the four spots I know about, I need to search the rest of this file for any other bare `Tables.` use, since only part of it is in front of me. I also want to check whether other ValidacaoService or ValidadorService files use the same bare form and would hit the same resolution problem. The new partials mostly import `ContabilidadeDAL.DALContab` and use `Tables` directly, and that works in their own scope.

For testing, the first check is that the project builds with no ambiguity error. After that, a test should confirm that the SQL text generated for each of these validations is byte-identical to what it produced before, or at least that it names the same M_FolhaCofre and M_ReceitasNaoCobradas tables. Running the validations against a known year should give the same errors as before.